Several forms, including the insurer table form (frmHokenshaHyo), set their grey "button face" backgrounds with an opaque OLE number passed through a colour converter. This applies to the error list spread, the error/warning label lblErrKbn, locked amount cells and button cells. Nobody reading it can tell which colour is meant, and the same magic value is copied across many forms. These places should state plainly that they use the standard Windows control colour. The look must stay the same and still follow the user's system theme.

In this file the error list spread is reset to ERR_LIST_ROW_CNT rows, cleared, and filled with ColorTranslator.FromOle(&H8000000F). After the row count changes for a new error list, the whole range gets that fill again, with black text and a red first column. When there are no errors, lblErrKbn is painted the same way and H_Err_Flg is set to "0". The value &H8000000F is the old OLE encoding for the system button-face colour. FromOle probably maps it to the Control system colour, so the problem is readability and intent, not a wrong colour on screen.

I'll use SystemColors.Control directly. It names the intent and it remains a system colour, so it should follow theme changes the way the converted value did. A fixed RGB grey would look the same on a default theme but would stop tracking the system palette. I'll leave the "薄いグレー" comments alone, since the colour they describe doesn't change. The ForeColor settings, the red column 0 and the ResumeLayout calls stay as they are. The same swap has to be made in the other partial of frmHokenshaHyo (the clear routine and the currency cells at rows 14 and 16–19), in frmSetai (sheet 5 column 1, ButtonColor, error list, lblErrKbn) and in frmKumiHyo (header rows and ButtonCellType colours). I still need to search for any remaining &H8000000F uses.

A test should check three things. After a clear and after a resize, every cell in the error list has BackColor equal to SystemColors.Control. In the no-error path, lblErrKbn.BackColor equals SystemColors.Control. Column 0 is still red and the other text is black.